Before anything sets it, the port's transmit CAN identifier starts at the default receive ID. That makes the box transmit on the same identifier it listens on. A freshly created port should transmit on the default TX identifier, so that the first requests reach the gateway correctly.

Today `Tx_ID` is initialised to `DEFAULT_RX_ID`, and the doc comment even says so. An unconfigured port therefore sends its requests with the receive identifier. The existing CAN test hides this because it asserts against `port.Tx_ID` and not against a fixed value. Whatever the property defaults to, the test passes. I am changing the default to `DEFAULT_TX_ID` and rewriting the comment to match. I am not adding special-case logic on send, because the property initialiser is the single place the default lives. `Rx_ID` keeps `DEFAULT_RX_ID`.

The test for the first request after `ReadSN` should compare the frame identifier with `CAN.DEFAULT_TX_ID` directly. That way a regression in the default fails the test, when today the test only checks that the property agrees with itself. While I'm in the connector test, I also want to check that `AvailableConnections` reports two entries before disconnecting. The exact count still needs confirming against the connector setup.